The in-memory store cannot answer retrieve conditions on its own. Unless a caller first plugs in an evaluator callback, asking it for the objects that meet a condition fails with NotSupportedException. That means a space backed by the memory store cannot run an OCL query such as "Book.allInstances->select(b | b.State = 'In')" against what has been saved.

The store should instead answer OCL retrieve conditions directly from the stored objects. Results should honour offset and maxResults as before. With that in place, tests and the example can query saved data the same way they would against a real database.

Today FetchIDListWithCondition in the memory mapper hands the whole job to an optional ConditionEvaluator delegate. That delegate receives the condition and all stored rows and returns object ids, which the mapper then pages through using offset and maxResults. If nobody sets the delegate, every condition is refused with NotSupportedException. Each user has to bring their own evaluator, and a plain store is useless for retrieve conditions. I want to drop the delegate and have the mapper evaluate the condition itself.

An OCL retrieve condition (TBoldOclCondition) already carries a parsed light-weight tree in RootNode. The simplest faithful route is to walk that tree over the stored rows, with a small evaluator in its own class rather than in the mapper. Objects are represented by their ObjectContents rows and collections by lists. Translating to some query form, or keeping a pluggable callback, would either duplicate work or leave the default broken. Conditions of any other type, or a null condition, still raise NotSupportedException. I use condition?.GetType() so a null condition does not turn into a NullReferenceException instead.

The evaluator needs a few things from the mapper, which I add as internal members. Row resolves an ObjectId to its stored row, or null when it is not stored or the id is null. AllOf gives a class's instances including subclasses, ordered by key so results are deterministic. ClassAt maps a type node's top-sorted index back to a class. MemberValue returns a stored member's value. Two member cases need care. A single association end is stored as a SingleAssociationEnd and has to come back as the linked row. A multi end may not be held in the row at all, so when the row has no such member I derive the linked objects through LinkedTo on the opposite end.

The evaluation result may be a list or a single value, and may contain things other than rows. I wrap a non-enumerable result into a one-element sequence and skip any item that is not an ObjectContents. Because that check comes first in the condition, non-rows do not count against the offset. The ids added are the rows' ObjectIds. The maxResults break stays as it is.

Elsewhere there is the new evaluator class, and a persistence service that turns handler results into space objects. The example runs select, navigation and exists queries through a third space. It now also reads the stored Total through an explicit Fetch of that member. The test should go end to end. It saves three books with State values In, Out and In, then asks through a TBoldOclPsService-built condition using select, and, and not. It should find exactly two books, the first and the third, which shows that filtering, boolean operators and row-to-locator mapping all work.